The reflection code in this services file repeatedly writes `GetProperty(name) ?? null`. That null-coalescing adds nothing, clutters the code and trips analyzer warnings. Remove the redundant coalescing in these property lookups while keeping the exact same behaviour for both found and missing properties.

When I apply settings to an item, I look up each setting's name with `item.GetType().GetProperty(name) ?? null`, first in the existence check and again when assigning `thisItemProperty`. The extender loop does the same for each entry in `propertyNames`. `GetProperty` already returns null when nothing matches, so coalescing null to null is a no-op. Dropping it changes nothing: the `!= null` checks still guard every later use, and the special handling for names like "DDC" and "DDC1" is untouched.

I could also collapse the double lookup into one call stored before the check. That is a small structural change, though, and I want this to stay a pure cleanup, so I keep both calls. No new test is needed. The existing ones should still pass, and any test that feeds a setting name the type lacks should still see it skipped quietly. Other files may have the same pattern and probably get the same treatment, but that needs a look.